The cue base class and the screen base class each declare the same SetControlComponents and ResetControlComponents hooks, and the cue's update loop has a hard-to-read condition. The reset-and-prepare behaviour should be defined once, in the common base, so every component gets it identically and the duplicates cannot drift apart.

Right now this cue class carries its own virtual SetControlComponents, which is empty, and its own ResetControlComponents, which calls SetComponents(true) and then SetControlComponents. The screen class has a word-for-word copy of the pair. Both are there only because SetComponents is internal on the shared base. I'm moving the pair onto that base and making SetComponents private, so the only route to a forced rebind goes through ResetControlComponents. Both copies here and in the screen class then go away. That probably works only if both classes derive from the base that defines SetComponents. I still need to check that and look for subclasses that override these methods, since the overrides have to resolve against the base declaration.

While I'm in this file I'll also clean up the loop condition in UpdateCall. It reads isStandBy && _current != null || isStandBy && _batches.Count > 0, and I'll factor it to isStandBy && (_current != null || _batches.Count > 0). The two are logically the same, so behaviour doesn't change. A test should confirm that ResetControlComponents on a cue still rebinds and calls an overridden SetControlComponents, and that the loop still drains queued batches while standing by.